Restarting the game does not work. The game restarts by loading the loading-screen scene again (ReloadGameCommand), but the host builds that first screen only once, as a loose root object that belongs to no named scene. When the game asks for the loading screen a second time, nothing rebuilds it. The loading screen should be a real scene that can be rebuilt whenever it is loaded, and it should keep using the same core context asset for the run's backend.

Today BuildScene loads GameData, creates an inactive "SuperSpellSagaGameContext" object, and fills its fields. It creates the core context asset inline inside the SetField call, then reads that asset back out of the component by reflection to store it in CoreContextAsset. Nothing ties the root to a scene called LoadingScreen. The scene-load switch in the other file handles Menu, SceneLoading and Game, but it has no case for the loading screen, so a reload has nothing to rebuild. My plan is to split BuildScene into two parts. The first part creates the core context once per run from endpoint, apiKey and aesKey and stores it in CoreContextAsset. The second part, BuildLoadingScreenRoot(scene), builds only the root, through AddSceneRoot, so that the scene-load switch can call it again and then activate the result. The credentials are not passed to the rebuild, which makes reusing the stored asset the natural choice over recreating it. This also removes the odd read-back through reflection.

BuildScene now creates the scene by Scenes.LoadingScreen.SceneName and makes it active. It still returns the root inactive, and the caller activates it. The scene-load path activates the root itself. I still need to check that AddSceneRoot creates the root inactive, so that no Awake runs before the fields are set. A separate fix in GameData fills serialized defaults on every game component of an object, including components it requires, not only the requested one. A test should load LoadingScreen a second time and check two things: the rebuilt context refers to the same CoreContextAsset, and the loading screen starts again.